When the player opens the in-game menu during the crafting level, the fighting gameplay menu appears instead of the crafting one. Separately, scale values computed when the viewport size changes seem to reflect the previous stage dimensions, so UI scaling can be wrong after a resize. Both should match the current level and screen.

The menu-open handler already skips when either the fighting or the crafting gameplay menu screen is open. But whenever neither is open, it always dispatches FLOW.FIGHTING_GAMEPLAY_MENU_OPEN, so in the crafting scene the wrong menu opens. I will choose the flow event from the active scene: if Application.loadedLevelName is "crafting", dispatch FLOW.CRAFTING_GAMEPLAY_MENU_OPEN, otherwise keep the fighting event. Comparing scene names is crude, but it is the smallest fix and needs no new state. I assume the crafting scene really is named "crafting", which I should check against the build settings.

In _calcViewportSize, SCALE_MAX and SCALE_MIN are computed through _getScaleRatio before STAGE_WIDTH and STAGE_HEIGHT are set. If _getScaleRatio reads those stage constants, which seems likely, it gets stale values, and on first launch possibly zero or defaults. I still need to confirm that. The fix is to set the width and height first, then compute the scale ratios, with the centre values still derived afterward. To test, open the menu in both scenes and check that the matching screen appears. Then resize or rotate and check that the scales match the new dimensions on the first call.